When adding a graph column to a script fails in the saga, the pending saga entry is still deleted. A replayed event then cannot retry the add. The entry should be kept whenever the add does not succeed, so the operation can be recovered.

Right now the handler awaits `_addGraphColumn.HandleAsync` with the script id, correlation id and graph column id, then always calls `_entityWriter.DeleteAsync(entity)`. The comment says the entry is removed only after the add so that a failed add leaves it for a replayed event. That holds only if a failure throws. `HandleAsync` returns a result with `IsSuccessful`, and an unsuccessful result comes back without throwing. In that case the entry is deleted anyway and the retry path is lost.

I'll capture the returned result and return early when `IsSuccessful` is false, skipping the delete. This matches the early-return pattern already used above in the method. Throwing instead would change error handling for callers, which I want to avoid. Exceptions still propagate as before.

A test should cover two cases:
- an unsuccessful result from the add handler leaves the entity writer's delete uncalled;
- a successful result still deletes the entry.